Tests that share the chart-site fixture can't reach the app's DI container, so services like ImageRecognitionService and AutomationService can't be resolved and exercised against the running site. The fixture also prints the app URL to the console, which adds noise to test output.

The fixture starts the web app through a factory with Kestrel on a free port and exposes only the resulting AppUrl, the chart site URL and a browser. That is fine for browser-driven tests, but a test that wants to resolve a registered service and call it directly, such as running chart analysis or automated chart generation against the live chart site, has no way to reach the app's container. I don't want each test class spinning up its own factory, because the fixture already owns the one server and browser instance.

So I'll expose the factory's service provider as a read-only property. It's a pass-through rather than a copy, so it always reflects the started host. Tests should create a scope before resolving, since scoped services probably sit behind it. I'm also dropping the leftover "APP " console line, which was only debug output. New tests should resolve each service and check real results, including concurrent calls returning distinct outputs.